The UI test classes each carry their own private helper for "pump the Avalonia dispatcher until a condition holds, or fail after a while". LibraryTests has Until, ImportTests has Pump, and MobileTests has an async Until. The copies have already drifted in sleep interval, sync versus async, and where the assertion happens. When a test needs more time, or the failure message needs changing, every copy has to be edited. There should be one shared wait used by every UI test, so that waiting behaves the same everywhere and is maintained in one place.

In this test class a private static Until(Func<bool>) sets a deadline 20 seconds out. It then loops while the condition is false. Each pass asserts that the deadline has not passed, with the message "timed out", then calls Dispatcher.UIThread.RunJobs() and sleeps 20 ms. It is used in the setup helper, to wait for the page's first query to finish and for the five photos to show, and after nearly every command in the filter, delete/restore and transfer/move tests. ImportTests has the same idea under the name Pump, but it sleeps 15 ms and asserts on the condition once the loop exits. MobileTests has an async Until built on Task.Delay. The three copies behave slightly differently, and any change to timing or failure reporting has to be made three times.

I'll add a single static helper class, Ui, with Until(Func<bool> done, int seconds = 20). It goes in the shared test-data file that already holds CoreHost, because every UI test project file already pulls in that file. I'll widen its header comment to mention the wait and add the Avalonia.Threading using. The body is this file's version of the loop: the deadline check happens inside the loop, so it fails fast with "timed out", and it sleeps 20 ms per pass. The optional seconds parameter lets a slow test ask for more time without another copy growing. Its default keeps today's 20-second limit.

A different option would be to put the helper in a base class the test classes inherit from. The test classes here are plain public classes with no shared base, though, and a static class reads well at each call site as Ui.Until. I also choose the synchronous form over MobileTests' async one. The tests run under AvaloniaFact on the UI thread, and pumping with RunJobs while blocking with Thread.Sleep is what the other two suites already do. In MobileTests, the awaits of Until become plain calls. The real HTTP awaits stay as they are, and I need to check that blocking between them doesn't starve anything the server side relies on. That test probably completes its work through the dispatcher queue, which RunJobs still drains.

One edge case: the check order matters. The condition is evaluated before the deadline, so a condition that is already true returns right away without pumping. This matches the old Until here. It differs slightly from Pump, which always re-evaluated once more after timing out. With the in-loop assert, a condition that turns true on the very last pass after the deadline still gets one final check before the assertion. So nothing that passed before should fail now, except on a genuine timeout.

In this file, the work is simply deleting the private Until and replacing each call with Ui.Until. The setup helper's comment about the first query ending before library A is picked stays. ImportTests loses Pump, and since its Queue helper's returned library path is no longer used, I'll simplify Queue to return just the view model. MobileTests loses its async Until.

No new test is needed for the helper itself. The existing suites exercise it on every wait. What they should keep pinning down is unchanged behaviour: the grid counts after filtering by media type and custom period, the soft delete and restore, deleting from disk, and copy/move transfer counts in the other library. All of these should still pass with the shared wait in place.